The camera property classes carry comments that point at internal tracking numbers, for example "Design No.4083" on the Start/End markers around the frame-rate work in PropCameraSW152. Other classes in the same area have "(PRODUCT-4125対応)", "#16044" and "#30949". Those numbers mean nothing to anyone reading the code now. They clutter the markers and tie the source to an outside tracker. The wanted result is that the references are gone and the descriptive text stays, so the comments still explain what each block is for.

In this class, three methods are bracketed by paired Start/End comments: the initialisation method, the property option generation, and the property attribute list generation. Each comment reads "Design No.4083:" followed by a Japanese note about making the frame rate variable at FD resolution. The note is the useful part. The design number only points into a tracker. The code between the markers is unaffected, since the markers are only comments.

I'm removing just the "Design No.4083:" prefix from each Start and End marker. I'm keeping the Japanese description and the Start/End words. Dropping the markers entirely would lose the grouping they give, and they show where the variable-frame-rate handling begins and ends. Between the option generation and the attribute list generation, an End is immediately followed by a Start. Both lines stay, with the prefix removed, so the pairs still match. I'm leaving the descriptive text exactly as it is, including its wording, because this pass is only about removing references.

The same cleanup goes into the sibling files. "(PRODUCT-4125対応)" comes off the NW対応 comment in two option classes. The trailing "// #16044" markers come off the m_fGetOption.Add entries in the option-lookup table. A standalone "//#30949" line above the ES090C mapping is removed. Nothing executable changes, so there is no behaviour to test. A build should still be clean, and a search for "Design No.", "PRODUCT-" and "#16044" or "#30949" should probably come up empty across the project. Any other files with similar tags still need a look.